Double-clicking an order row in the service grid does nothing once the order id goes above 32767. The edit dialog never opens and no error is shown. Users need every existing order with a positive id to open in the calendar dialog, whatever its size.

The double-click handler on dgvSerwisGtLewa2 takes the zlk_id cell and passes it to KalendarzSerwisAdd as rez_nr. It then checks the value with Convert.ToInt16 before calling ShowDialog. Int16 overflows above 32767, so once ids grow past that the conversion throws. The surrounding catch swallows the exception, and the click is silently ignored. The existing comment already notes this. Widening the conversion to Convert.ToInt64 keeps the same "greater than zero" check but removes the overflow. Non-numeric values still throw and land in the same catch, as before. I prefer this to dropping the check, because the positive test is what separates real orders from placeholder rows.

The same Int16 pattern sits in the other file's dgvLokalizacja and dgvTrasa handlers on zl_id, so those get the same fix. It is probably worth searching for other ToInt16 id checks. A test should confirm that an id such as 40000 opens the dialog, and that zero and negative ids still do not.